In the fines and settlements list, the settled view shows a settlement's date but drops its time. A fine settled at 10:30 on 12/05/2033 should appear as "12/05/2033 10:30" in the list, not as the bare date. Staff need the actual time a settlement was recorded, because that time is stored in the database.

The data-access code for this list reads the settlement columns into buffers. In two result sets, the column that feeds a DateTime buffer (position 6 in one, position 13 in the other) is read with getGXDate. That read probably keeps only the date part, so a stored value of 2033-05-12 10:30:00 reaches the screen as midnight and is shown without a time. The fix is to read those two columns with getGXDateTime. The buffers are already DateTime arrays, and the neighbouring reads do not change, so the buffer layout stays the same.

I only change the column positions where a time of day matters for the settlement. I still need to confirm which columns in each statement hold the settlement timestamp. I also need to check that the screen's picture for the grid date field, vGRDDATBAIXA, has room for hours and minutes. If it does not, the full value will arrive but still be cut down when displayed.

A test should set up a reader, a fine, and a T0083 settlement at 10:30 in MariaDB. It then opens the settled list for that day and checks that vGRDDATBAIXA_0001 holds "12/05/2033 10:30".